Several small scene scripts are only ever tested on objects the tests make by hand: the editor-only markers, the mesh-hiding lamp helper, the fog camera, the keep-awake helper and the panel remover. The world the game builds contains none of them, so nothing shows that the game relies on them or that they behave correctly in real play. I want the built city, garage, main camera and combo text to carry these helpers where the game would use them. The tests should then check what a player sees during boot, free play and a run.

Today each of these scene-utility tests creates bare GameObjects carrying the components under test, steps the engine and checks the result. One test adds EditorOnly and EditorPlayOnly and expects both objects gone after a frame. Another builds a lamp with Light and MeshRenderer, adds HideMesh, and expects the light off and both the renderer and HideMesh removed. A third puts Foggy on a new camera with RenderSettings.fog forced false. The keep-awake test deactivates a target and runs three frames. The panel test checks a UIPanel still exists after 0.4 seconds and is gone after another 0.2. These tests prove each component's own logic, but the world builder never places any of these components. So they are never reached in an actual boot or run.

The fix is to put the helpers into the world where they belong and test them from there. The city gets a group of level-editor helpers: a grid with EditorOnly, a play-mode marker with EditorPlayOnly, and a lamp gizmo with Light and HideMesh. The main camera gets Foggy. The garage gets a KeepObjectAwake pointing at its set. The ComboText prefab gets DestroyPanel, and each car gets a driver shape marked NotInGarage. I could keep the synthetic objects and simply add the world wiring beside them. But then nothing would fail if the wiring were dropped. Testing through World.Boot, NewWorldToFreePlay and the play button pins the component logic and the wiring together.

There are edge cases to watch. For the editor helpers, I wait until Moo_Detect.self is set as a sign the scene is up, and then run one more frame before checking. For fog, the old test forced RenderSettings.fog to false itself. The new one relies on the world's own state, so I still need to confirm that fog is off outside the camera's render in free play. For the garage set, Screen_Manager.ShowHud probably turns it off when play starts. GameObject.Find only returns active objects, so finding garage_set after free play shows it was switched back on. For ComboText, the panel should go after its fixed steps. I locate the spawned object, confirm it still has its panel at that moment, and check that both the UIPanel and DestroyPanel are gone after 0.6 seconds. This is looser than the old check at 0.4 seconds, and I accept that.

A few other things follow from this. A settings test that created NotInGarage objects by hand now looks for the driver: it should be absent on the garage's turntable preview and present on the player's car in play. The command-line inspector's show command should report a panel on objects that carry a UIPanel. That makes the ComboText panel's removal visible when checking a scene by hand, and its help text should say so.

The tests should pin down five things. The grid and play marker are absent at play. The lamp gizmo's light is disabled and its renderer and HideMesh are gone. The main camera sees fog during its render while the global setting stays off. The player is in game with the garage set still active. The ComboText panel exists when it spawns and is removed, along with its remover, by 0.6 seconds later.